The mount star-up panel breaks once a mount reaches its top star. Any unguarded read of the next star's row, such as the next-bonus label for each attribute, throws a null reference, because no row exists past the last star. Auto upgrade is also wrong. It sends the next request before the panel has applied the previous result, so each request works from a stale star. With auto-buy on, it can also stay in auto mode after the mount hits max star. The panel should show an empty next value at max star, and auto mode should stop cleanly there.

In the update method, star rows are looked up as mountId * 100 + star. The current row goes into starCur and the following one into starNext. At the top star the starNext lookup can return null. The comment above it already admits this: the owned branch and the star label check for null, but the unowned branch formats lab_next from starNext.plus with no check. That branch runs with btn_replace and btn_auto disabled. Selecting a max-star mount from that branch is enough to throw. The fix there is small. When starNext is null, lab_next becomes an empty string, and the lab_name and lab_cur text stay as they are. Then the comment can honestly say that every use checks for null.

The bigger problem is in UpdatedDataWithParam for code 3, where param carries the resulting star as a byte. Right now, in auto mode, the handler calls CheckGoods and may fire MountControl.MountEvolv before it touches the local state. Only after that does it run ShowStarEffect, assign m_CurSelectTrump.star and call UpdateInfo. So CheckGoods, and anything else that reads the star or m_Star, is still looking at the old star. The cost check and the decision to continue are one step behind the server.

I want to move the effect, the star assignment and the UpdateInfo call to the top of the code-3 block, ahead of the auto-mode decision. Their relative order has to stay the same, because ShowStarEffect compares against the old star and must run before the assignment. After that, UpdateInfo refreshes m_Star, and the auto logic sees the real current star. I could patch CheckGoods to take the star from param instead. That would leave the UI and the request logic disagreeing, and the panel's own state is the single source the rest of the method already uses.

The second hole is the stop condition. When CheckGoods fails, auto mode only stops if auto-buy is off. With auto-buy on, a mount that has reached max star would stay in auto mode without being stopped. I'll also stop when m_Star >= MOUNT_STAR_MAX. That comparison is only meaningful because m_Star is now fresh. I should confirm that MOUNT_STAR_MAX matches the last existing star row. I'm assuming CheckGoods returns false at max star; that still needs a look, because if it returns true, the request would be sent anyway.

For tests, I want to open an unowned mount at max star and confirm there's no exception and lab_next is blank. I also want to run auto upgrade with auto-buy on up to max star. It should stop exactly when the final star lands, and the effect should still play on each step.